The lobby has no chat. Players cannot open the chat window from the notice bar, pick or switch channels, or send messages. Chat-server broadcasts also have no toast to show them in. Both should be available whenever the global and lobby scenes load, so the chat flow can be used and tested end to end.

StartScene's scene-loaded switch builds the global UI (the popups, LoadingMask, LoadingSlider) and hands the lobby to OnLobbyLoaded. Nothing builds the chat window, the channel popup, the notice bar, the keyboard back screen or the toast popup. So the lobby has no chat components, and a server broadcast has nowhere to show. The building code is large, so I am keeping it in its own partial file of StartScene, with AddChatScene and AddToastPopup. In the switch I only add one call to each. AddToastPopup goes with the other scene_global popups under uiRoot. AddChatScene runs after OnLobbyLoaded, because the chat probably needs the lobby's page objects, such as Page_Main_Manager, to exist first.

Tests may run before the scene path reaches these calls. So they call AddChatScene or AddToastPopup themselves, but only when ChatMain or PopupToastMsg is still missing, which avoids adding them twice. The tests should check four things: tapping the notice bar opens the window, and the chat joins a channel; the random button joins the channel the server picks; a typed channel number changes the channel and closes the popup; and the channel popup takes only four digits and keeps the current channel.